The commissioning controller that handles PC-to-PLC downloads no longer compiles against the current entity model. It refers to the PLC starting modes and PLC states through enclosing type names (PlcBehavior and ProjectProperties) that the model no longer exposes that way. As a result, the download command, the start-in-run/stop confirmation and the metadata-download availability check cannot be built. I want these references fixed so the controller builds again. The runtime behaviour of the download flow must stay exactly the same: the same confirmation prompt, the same transferring state and the same InvalidFAWS gating.

Today the download path in this controller uses fully nested enum references. It checks `CpuBehavior.StartingMode` against `PlcBehavior.StartingModes.StartInRun` and `StartInStop` so it can ask the user before a transfer that would auto-start or stop the PLC. It sets `PollingService.PlcState` to `ProjectProperties.PlcStates.Transferring` while `BeginPcToPlcTransfert` runs. In the callback, and again in `DownloadMetadataInProgressCanExecute`, it compares the state against `ProjectProperties.PlcStates.InvalidFAWS` to decide whether metadata can be sent. The logic is fine. The problem is only how the enums are named.

The build breaks because `StartingModes` and `PlcStates` are no longer reachable as members of `PlcBehavior` and `ProjectProperties`. The same controller area is being adjusted in several places to match the model and services it builds against. The serial line protocol reference gets a partial namespace path. `Ask` calls pass an explicit information level and response set. `BuildILProgram` and `ConvertLadderToIL` lose their named optional arguments. Two project-type comparisons change their enum member. My edit here belongs to that same alignment.

I refer to the enums by their simple names, `StartingModes.*` and `PlcStates.*`, and rely on the file's existing imports to resolve them. I still need to confirm that those names resolve unambiguously in this file. If some other `PlcStates` or `StartingModes` is in scope, I would qualify with the namespace instead, as the serial line change does for `Protocol`. I am not introducing aliases or wrapper helpers. That would add indirection for what is purely a naming fix, and every comparison would stay the same.

I change four places: the StartInRun/StartInStop condition, the assignment of the transferring state, the InvalidFAWS check inside the transfer callback, and the same check in `DownloadMetadataInProgressCanExecute`. Everything else stays exactly as it is. That includes the `previousState` capture and restore, the download-protection branch, and the localized warning built from `EnumLocalizationHelper`. I should also search the rest of this controller, and nearby controllers, for any remaining `PlcBehavior.StartingModes` or `ProjectProperties.PlcStates` usages, or the build will just fail somewhere else.

A test should pin down behaviour rather than spelling. With StartInRun or StartInStop configured, the user is asked before transfer, and Cancel aborts. During transfer the polling state reads Transferring. Afterwards the previous state is restored. Metadata download is offered only when the state is not InvalidFAWS and the management level supports it. Before anything else, the project simply has to compile again.